Calling CloseAll on a DataFile that has a writer open can fail or lose buffered output. A reader is closed first, which closes the shared FileStream, and the StreamWriter then cannot flush or close on a closed stream. CloseAll should reliably release everything and keep all written data.

CloseAll closes the StreamReader, then the BinaryReader, then the StreamWriter and BinaryWriter, and finally m_fileStream if it is non-null. All of them share one FileStream, so whichever closes first also closes that stream. If a reader exists, it goes first. The StreamWriter then tries to flush its buffer into a stream that is already closed, which probably throws an ObjectDisposedException or drops the pending bytes. Readers don't buffer anything that needs writing, so it is the writers that must run while the stream is still open.

I'll just reorder the calls so both writers close first, then the readers, then the explicit FileStream close. I'll also update the comment to say why the order matters. Wrapping each close in try/catch would hide the lost data, and an extra flush step would duplicate what Close already does. The last FileStream close is still there for the case where no reader or writer was created.

A test should open a writer and a reader, write some text without flushing, call CloseAll, and check that it doesn't throw and that the file contains the text.